The detailed monthly PDF report does not reliably show the right training time in its pictures. For the April session, both pictures should state the full 12 minutes of training. Nothing checks this yet, so a wrong or partial total could slip into the reports users print.

The export test writes a compact weekly PDF and a detailed monthly PDF from the profile's sessions. It then checks each one only through File.ReadAllText, which reads the raw file bytes. Text inside page content streams is probably compressed, so a caption check on the raw bytes proves little. I'll open the detailed file with iTextSharp's PdfReader and take GetPageContent for every page from 1 to NumberOfPages. I'll decode each page as ASCII, join the pages into one string and close the reader before the existing loop touches the file.

I'll count how many times "Trainingszeit von 0 Stunden 12 Minuten" occurs by splitting on it, and expect exactly 2. A plain "contains" check would pass even if one picture showed a partial total. The Enumerable calls need System.Linq available in this test file, which I still need to confirm. The same work also fixes the off-by-one in Height, which now adds 1 because both bounds are inclusive. It also covers the configuration dialogs, where a refused OK must keep the dialog open with its entries.